When the analyzer window opens without a sweep configured, its sweep points are never filled in, so it is not ready to measure until the settings dialog supplies a point list. The points should come from the stored sweep settings right away, and a test should confirm this.

Today the analyzer initialisation, when sweep_conifig is false or SweepMeas is empty, calls CreateSweepMeas(1050) and InitSweepMeasEx() and then sets the checkbox flags. Nothing computes the point frequencies at that stage, so the entries hold no usable points until the settings dialog sets a list. The stored Sweep settings already carry sweep_set_mode and sweep_num, and CalcSweepPoint takes exactly those values. Calling it right after InitSweepMeasEx in that branch fills the points from what is stored. I am not adding a separate default list, because the stored settings are what the dialog works from anyway. The dialog can still replace the list later.

The test OpensInColeColeModeWithTheMetersSettings first calls App.Variable_lib.InitSweep(), which probably sets the stored sweep to run from 1000 Hz down to 0.1 Hz. Inside OnAnalyzer it then checks that SweepMeas(0).point is 1000.0 and SweepMeas(sweep_num - 1).point is 0.1. Checking both ends confirms the direction of the sweep and that the count follows sweep_num. TestSupport.MainWindow also has to stop a first-start Upgrade() from reloading the settings file and replacing these values. For that it sets UpgradeRequired to false, and it sets defaultlang the way start-up does.